Some test names in the rally test class start with labels like J1_ and J2_. These read as planning tags, not as descriptions of behaviour. Test names should describe only what each test checks, so that failure reports and test listings stay readable and stable.

In RallyTests, three test methods carry prefixes: J1_FirstTapServesLaterTapsJumpAndBatHitsScore, J2_MissEndsTheRoundKeepsRecordsAndShowsGameOver and J2_ARoundPastTheRecordPlaysNoBooAndOneBelowItBoos. The rest of each name already describes the behaviour under test. The prefix adds no meaning for anyone reading a test report, and it ties the names to a grouping scheme that may change. Dropping the prefix and keeping the descriptive part is the smallest fix. The bodies stay the same, so what each test asserts does not change.

I could replace the prefix with a trait or category attribute to keep the grouping. I don't see a need for that, because nothing here depends on the grouping. Other places that might refer to these names still need a check, such as test filters in build scripts, CI configuration or docs that grep for J1_ or J2_. Other test files that use the same kind of prefix should probably be renamed the same way for consistency. No new test is needed. The existing tests should pass exactly as before under their new names.